The UI screen tests stop short of the real user path to the player. The book-contents test only checks that the section's items are listed, so nothing shows that tapping an item opens its video. The player test does not get there by tapping either: it drives the home view model by hand and pushes a player page it builds itself, which skips the home page's cards and navigation. I want both tests to reach the player the way a user does, by touching an item in the contents or a card on the home screen, so a break in that wiring makes a test fail.

Today ThePlayerListsItsMarkersAndItsMenuSharesTheItemsLink sets up an Android activity, registers a DeviceAndroid as the IDevice, and updates the language through IRenviniaMediator. It then makes its own home view model from IHomeNavigationViewModelGenerator, waits for the "Player video" card, runs Select, catches the view model from PlayRequested, and pushes a new PlayerPage onto the home tab. None of the real navigation is exercised: the home page's cards, whatever handles PlayRequested and pushes the player, and the coaching tip that may come up before the first stream. The contents test, ABooksContentsListTheItemsOfItsSection, stops once the "Lesson 1" TocGridItemView appears.

I'll switch the player test to the real home page. I take the NavigationPage at tabs.Children[0], cast its RootPage to HomePage, and set IsRefreshing on its single RefreshView so the new video loads. That replaces the direct call to the mediator, which the refresh probably triggers anyway. Then I wait until the page Shows "Player video", find the MediaItemView whose binding context is an IMediaCardViewModel with that title, and run its MediaItem.Select. From that point the app has to push the player itself, and I read the IPlayerViewModel back from the pushed page's BindingContext. The marker and share checks that follow stay as they are. I could keep building the view model directly and only add a separate navigation test, but then the player test would go on testing a page the app never really shows.

Both tests need to wait for the pushed player, so I'll put that in one helper, PlayerShownAsync, which polls tab.CurrentPage for a PlayerPage until the shared Wait deadline. A coaching tip may show as a modal before the first stream. It would block the push or hide the player, and whichever test runs first is the one that sees it. So on each loop the helper looks at the main page's modal stack for a CoachingTipLottiePage and runs every TapGestureRecognizer command under it, the same way a user taps it away. If there is no tip, that step does nothing.

The player page reads IDevice, and now both tests reach it. Registering the device inside one test makes it depend on test order, so the activity setup and the RegisterConstant call go in the constructor next to the host map entry. The comment there should say the player page reads it. Dispose only removes the host entry. Re-registering the constant for each test is probably harmless for the resolver, but that is worth checking.

In the contents test, after the item view appears, I also wait for the page to Show "Lesson 1" so the row is rendered. Then I find the single Grid tap recognizer whose command is set and whose binding context is an IDocumentMediaItemViewModel titled "Lesson 1", run it, and wait for the player. Using Single means the test fails loudly if the row has no command or has two of them. The test's name changes to say it now checks opening the video. PopToRootAsync at the end clears the player off the tab for the next test. The new code needs using directives for the Player namespace and for Publications.Toc.

What the tests should pin down: a tapped contents item and a selected home card each push a PlayerPage onto the home tab within the wait, with no page built by the test, and the pushed page's view model is the one that shows the markers and shares the link.